The three targets ("Kohde1" to "Kohde3") in the test scene are not where the game expects them. Their heights and distances should match the intended level layout, so that shots from the cannon and the tests exercise the real target positions and not arbitrary placeholders.

Right now the level builder puts the three targets at heights 1.5, 3 and 0.5, at z 8, 11 and 14. The floor's collider sits at y -1.25. Those values look like rough placeholders. The targets are meant to step down in height as they get farther away: high and near, middle, then low and far. So I'm changing them to y 4.15, 2.15 and 0.15 at z 7.3, 12.3 and 16.3, with x still 0. The loop that creates each target, names it "Kohde" plus its index plus one and places it from this array stays as it is. Only the data changes, because the count and the naming are already right.

The test that counts three "Kohde" objects should still pass. Any test or example that works out hits from the old coordinates probably needs a look. A test should pin down each target's world position, so a future edit can't move them without being caught.